Asset-loading code across the project uses vague names like `obj`, `url1`, `url2` and `loadList2` for callback parameters and locals. That makes it hard to tell what each value holds. Rename them to describe their contents, with no change in behaviour.

In the hint loader, the `LoadAsset<Object>` callback takes a parameter called `obj`. The body null-checks it, hard-casts it to `LoadingSO`, and passes it on through `Soccer.Common.Util.Action.Call`. The name says nothing beyond its type. Elsewhere, `obj` means a sprite's source texture in one place, a clicked button in another, and the array from `LoadAll()` in Gacha. Reusing one generic name across such different values is the whole problem. I'll call this one `asset`, since the callback receives whatever the bundle loaded before the cast to `LoadingSO`. Naming it `lso` would clash with the local that already holds the cast result.

This is a pure rename, so the null check, the throwing hard cast and the advance-and-save on failure all stay as they are. Each lambda parameter is local to its lambda, so the only risk is shadowing an outer name. `asset` probably doesn't collide, but I should check the enclosing method. No new test is needed. The existing behaviour around a failed load and a non-`LoadingSO` asset should still hold.